Several methods in the flash card code carry leftover noise that makes them harder to read and maintain. There are temporaries that are assigned and immediately returned, variables declared and then overwritten on the next line, locals that are never used, and an if/else on the screen mode whose two branches are identical. The code should be tidied so each method says plainly what it does, with behaviour unchanged for card navigation, random card selection, screen rotation, drawing, pasting and saving.

In this file, changeScreen stores the result of sm.ChangeMode in a local only to return it. setUpRandomCount initialises retVal to zero, declares a min of zero that is used once, then overwrites retVal with r.Next(min, max). It also copies c.isRandomShown() into a bool that is only tested once. The navigation code sets Card c to null and assigns it on the next line. The drawing code branches on FlashConstants.SCREEN_MODE == FlashConstants.LANDSCAPE, but both branches make exactly the same Utils.writeToScreen call, so the condition does nothing.

I'll fold each of these into a direct expression: return the ChangeMode result directly, call r.Next(0, max) straight into the declaration, test !c.isRandomShown() inline, declare c with its fc.getCard value, and make a single writeToScreen call. I'm keeping the fcr re-testing override and the surrounding try/catch as they are. Rewriting the random selection or the mode dispatch would go beyond tidying, so I'm leaving those alone. The same kind of cleanup applies elsewhere: the getCard enumerator loops that assign a temp Card before setting card, the paste handler's chain of temporaries, an unused ans from getQuestion(), and the XmlTextWriter that is set to null before being constructed.

Every edit should be behaviour-preserving. The bounds passed to r.Next stay 0 and max, and evaluation order is the same. A check should confirm that random selection still marks cards as shown and sets cardCounter, that next and previous still pick the re-test card when fcr is set, and that cards still draw correctly in both screen modes.